The LAC section of the customer card (the contact-lens sheet, its reminder in Scadenzario, the Operazioni log entries and the LAC trial count) only works against the Access database over OLE DB. It builds Access-only date literals in month/day/year form and writes dates into Operazioni as culture-formatted text. The application now supports a second storage, and this part of the card has to run on either one, writing real dates rather than text. The LAC trial tables stay in the Access file whichever storage is active.

Today every query in this part of SchedaCliente creates a New OleDbCommand on objConnection, and the reads go through an OleDbDataReader. That covers the Table09 lookup, the LentineScheda count and ID list, the six ProvaLAC count queries in NumeroProveLAC, and the Scadenzario/Operazioni writes in the save routine. The commands are tied to OLE DB by type. On top of that, the dates are written as Access syntax. DataStrIns and DataStr are built by joining Month, Day and Year with slashes and wrapping them in # marks. Operazioni.Data is written as the quoted text of Now.Date, which depends on the machine's culture. None of this carries over to another provider, and the Operazioni value isn't even a reliable date on Access.

I'll use the shared command factory the sibling files already call, NuovoComando(objConnection, sql). I'll also declare the variables as Common.DbCommand and Common.DbDataReader so the code no longer cares which provider sits behind objConnection. The readers are only used through Read, the indexer and Close, so the base types are enough. I could have kept OleDb and branched on the storage type in each sub. That would double every query, and the other SchedaCliente files are moving to the factory, so I'll follow them.

For the dates I'll stop formatting them at all. Data and Datainserimento become ? markers bound to DataAppIns and DataApp as Date values, and Operazioni.Data becomes a marker bound to Now.Date. With DataStr and DataStrIns gone, their declarations can go too. Binding is positional, so the order of the AddWithValue calls must match the order of the markers. In the Scadenzario INSERT the order is Data (DataAppIns, from DateTimePicker3), then Datainserimento (DataApp, from DateTimePicker2), then LAC. The UPDATE follows the same order, since SET Data=? and Datainserimento=? come before WHERE LAC=?. The names are confusing, because the variable called "Ins" feeds Data, not Datainserimento. I'll keep the current mapping exactly. I also still need to check that AddWithValue resolves when Parameters is reached through the base command type, and that NuovoComando makes ? markers work on the second provider.

NumeroProveLAC is the exception. The ProvaLAC1 through ProvaLAC6 tables live in the Access file on both storages. So it can't use the shared objConnection, which may point at the other store. I'll give it a local connection from ConnessioneAccess() that shadows the field, keep the open-if-closed check, and leave a comment saying why. That local connection is never closed, so leaving it open is worth a follow-up.

Some parts I'm deliberately leaving alone. The string-concatenated values such as Campo1, Campo3, Campo4, Campo6, ID and the Ora text stay as they are. The Orario value still goes in as a bare hour number. The DA As OleDbDataAdapter assignment from ExecuteScalar is untouched here. The text inside the Operazioni message still embeds DateTimePicker3.Value.Date, but that is only descriptive text, not a date column. The sibling files handling the visit reminder, the new LAC sheet insert and salvalentine get the same treatment, so the whole card behaves the same way.

A test should save a LAC reminder with a day of 12 or less, for example March 5, on both storages. It should confirm that Scadenzario.Data holds the DateTimePicker3 date and Datainserimento holds the DateTimePicker2 date, not swapped and not read day-first. It should do the same for the update path, where a row with the same LAC already exists. It should check that Operazioni.Data is today's date under a non-US culture. Finally, it should check that the LAC trial count still comes from the Access tables when the other storage is active.